Clicking a match that already has an open call window sometimes opens a second window for the same pair. This happens when an earlier call window was closed and is now free. The click should bring up the existing window and open no other, so a match is never called twice.

Today DoCallNEW does everything in one loop over the call windows 1 to MaxCallWindow. At each slot it first checks IsFree and stops there; only after that does it compare Alias1 and Alias2 with a1 and a2 and bring a match to the front. If a window ahead of the one holding this pair has been closed, the loop stops at that free slot before it ever reaches the real window. The call then goes into the free slot, and the same pair ends up with two windows.

My fix is two passes. The first pass goes over every window that is not free and, if its aliases match, brings it to the front and exits. Only if none matches does the second pass find the first free slot. Keeping the free check in the first pass matters, because a freed window may still carry stale CardDat aliases and must not count as a match. The case of no free window, i > MaxCallWindow, still exits as before.

A test should open three calls, close the middle one, and click the third match again. It should get back the same window, the closed one should stay free, and exactly one busy window should hold that match.